Placing a building sometimes fails or lands on taken cells. A 2x2 footprint is refused in the last rows even when rows 14–15 are free. The per-cell scan of a candidate footprint skips some cells, so a taken cell in its second row goes unnoticed. Placing a footprint that runs past the last column wraps it into the next row instead of refusing it. Free-space search and placement should respect the grid's real bounds and check every cell the footprint covers.

In `SelectEmptyBuildingPos`, each free cell is a candidate start. The Y filter rejects starts whose distance to `WidthOfWallAndFloor(wall)` is less than Y. The X filter does the same with X, but the footprint grows downward from StartX to StartX-X+1, as the comment in `Calculate` says. So the real limit is row 0: a start is valid only when `iPoint.X + 1 >= X`. The current filter rejects starts near the far X edge and lets through starts that would run below row 0. That is why a 2x2 with only rows 14–15 free finds nothing. I'll key the X check to row 0 and note that in the comment.

Two loops walk the X*Y cells using aposX/aposY. Both check `aposY == Y - 1` before incrementing, so after a row wrap aposY is set to 0 and then bumped straight to 1. The first cell of every row after the first is never tested. Incrementing first and wrapping when `aposY == Y` visits every cell. Both copies need the same fix.

In `Calculate`, the flat index `(StartX - i) * width + (StartY + j)` is only range-checked against the list. A column past the edge silently maps into the next row. I'll also require `StartY + j` to be below the width.

Tests should pin down four things. `Calculate(5, 15, 2, 2, …)` returns false. A 2x2 on the walls moves one column when a cell in its second row is taken. With rows 0–13 full, the search returns (15,0). Full occupancy still yields (-1,-1).